IStateHolder declares its state and mode constants (StateZero through StateThree, ModeZero through ModeFive) inside the interface body, where this codebase cannot hold constants. The values need to stay reachable under stable names so callers can keep using them.

Right now IStateHolder carries ten public const ints next to its methods (IsActive, IsValid2, IsReady and the others). I want the interface to declare members only. Moving the constants onto some implementing class would be wrong, because they belong to the interface's contract and not to one implementer. ILayoutOption has the same problem with its display-name strings, and I'm solving it the same way there: a static class named after the interface with a __Fields suffix sits beside it. That follows the way IKVM keeps Java interface fields. I keep the same names and values, including the odd double space after StateZero, so the move changes nothing but the owner.

Code that reads these constants through IStateHolder, or unqualified from an implementer, probably has to point at IStateHolder__Fields now, and I still need to check every use across the project. A test should confirm that each constant keeps its value (0–3 for states, 0–5 for modes) under the new owner, and that the interface compiles with no fields.